Damage feedback should tell apart the kind of hit (normal, critical, dodge, blunt), and the chain bolt selection should be driven by on/off transitions rather than ad-hoc flags. The world scene's spell-hit path and the skill-learned path still use the old calls and need to follow suit.

When a spell sync arrives for a skill the player was already bow-skill aware of, and chain bolt is active, the scene calls UpdateChainBoltSelection with localXpListFull false and force true to rebuild the selection. The helper now takes a wasActive/isActive pair. Passing false then true makes it treat this as a fresh activation, which rebuilds the selection just as force did, so the comment stays true. Other callers of the helper probably need the same conversion, and I still need to check them.

OnDamageReceived now also takes an AttackEffect. In the spell animation handler, a hit target carries its UID, Damage and IsHit, with nothing saying how the hit landed, so I pass MsgAttack.AttackEffect.Normal. That is an alias of None, so the value on the wire does not change. Making up a critical or dodge here would be wrong. A test should check that a spell hit still reports plain damage, and that learning the skill while chain bolt is active still rebuilds the selection.